Several places in this file spell out full namespaces for common types, such as System.Reflection.Assembly, System.Collections.Generic.List and System.Collections.Generic.Dictionary. Other lines in the same file already use short names like FieldInfo and IEnumerable, so the file is inconsistent and long signatures such as SetRemote and ApplyLocal are harder to read. I want these types written with their short names throughout the file, in line with the rest of the code. Behaviour, signatures and results must not change at all. This is a readability cleanup only.

The file mixes two styles. Some spots use short names: FieldInfo, IEnumerable, AccessTools. Others write the full path every time. These include the assembly loop over AppDomain.CurrentDomain.GetAssemblies(), the list built from ErClasses with capacity 64, and the SetRemote and ApplyLocal parameters. The Dictionary fallback in SetRemote, the two List<string>(8) builders in the parsing code, and the static _origAV dictionary are written the same way. Nothing is wrong at runtime. The problem is noise, and the long parameter lists in SetRemote and ApplyLocal are the hardest to read.

The fix is to write Assembly, List<string> and Dictionary<string, string> / Dictionary<string, object> directly. Because FieldInfo already compiles unqualified, System.Reflection is probably imported already, so Assembly should resolve without extra work. For List and Dictionary I need to confirm that System.Collections.Generic is imported at the top of the file. If it is not, adding that directive is the only extra edit needed here. I would rather shorten names against imports than add aliases: aliases would introduce a third style instead of settling on one.

The real risk is name resolution. If the EvbeTro namespace, or any namespace imported here, declares its own type called Assembly, List or Dictionary, the short name could bind to it or become ambiguous. That would give a compile error in the best case and a silent type change in the worst. I need to check for such types, especially a second Assembly type from any imported game or engine namespace. The comparison asm == typeof(Rules).Assembly must still compare System.Reflection.Assembly instances. Apart from that, every constructor call and capacity stays as it is: the 64 and 8 capacities, the `rules ?? new Dictionary<string, string>()` fallback that keeps RuleBook.Remote non-null, and the static readonly _origAV initializer. The signatures of the internal SetRemote and ApplyLocal do not change, so callers elsewhere need no edits.

There is no new behaviour to test. The main check is that the project builds cleanly with no ambiguity warnings or errors. Existing tests, if any, should still pass. One point worth pinning is that RuleBook.Remote is still a non-null empty dictionary when SetRemote receives null rules. Another is that ApplyLocal still returns early when _local or raw is null. Both confirm the cleanup did not touch logic.